The 2D viewer display cannot be created through the display factory, either fresh or by taking over another display's simulation when the user switches views. Its zoom also ignores the window size. It should build correctly both ways and scale the playing field to fit the window.

The base Simulation now takes the factory in both of its constructors. One builds from a control and the field size. The other carries over another simulation's control, field and its robots and munitions, which it rebuilds through the factory. Simulation2D needs matching constructors that pass through to the base. Each has to create its Explosions2D and then run CommonInitialisation, so that both paths end up in the same state before the first render.

The method that centres m_renderOffset on the control should also set m_renderScale. It fits the field to 0.9 of whichever axis is tighter, so the field keeps a small margin. I clamp the scale to a minimum of 4.0 so a tiny or zero-sized control, for example a minimised window, never collapses the view. Tests should check the scale for known control and field sizes, the 4.0 floor, and that a display built from another simulation keeps its robots and munitions.